The main form's "Nuova rete" menu item has a misleading field name. It is called cmdNuovaAperta, as if it only ever created an open network. In fact it sits under the network-type drop-down and creates a new network in general. Its click handler is already named cmdNuovaRete_Click, so the field and its handler don't match.

Similar naming slips remain elsewhere in the project: a designer-default button1_Click handler, and the misspelled locals strSato and mranexml. I'd like names that say what things are, so the code is easier to read and search. The behaviour and the visible UI should stay exactly the same.

In the main form designer, the first entry of the stripTipoRete drop-down is a ToolStripMenuItem field named cmdNuovaAperta. Its Name property is the string "cmdNuovaAperta", its Text is "Nuova rete", and its Click is wired to cmdNuovaRete_Click. The drop-down's own label reads "Rete aperta", which probably explains the "Aperta" suffix. The item itself is a generic "new network" command, though, and the handler name already says so.

I'll rename the field to cmdNuovaRete in all the places it appears. That covers the constructor call in InitializeComponent, the entry in the DropDownItems AddRange array, the section comment, the Name string, the Size, Text and Click assignments, and the private field declaration near the bottom. I'm keeping the handler name, since it already matches. Renaming both to something else would only create churn.

I also want the Name string to match the field. The designer regenerates it from the field name, so leaving them out of step would be inconsistent and confusing. Size, Text and the position in the drop-down stay as they are, so the UI doesn't change.

Anything outside the designer that refers to cmdNuovaAperta has to move too. That probably means the form's code-behind, for example where it enables or disables the item or changes its text when the network type switches. I still need to search the whole project for the old identifier. If the form's .resx holds entries keyed by that name, those need checking as well.

In the same pass I'm fixing the other naming slips. In another designer, cmdReorder's Click is wired to button1_Click; that becomes cmdReorder_Click, and the handler method in its code-behind needs the same rename. In calcolaEquilibrio, strSato becomes strStato. In the XML loading loop, mranexml becomes macchinaxml. All of these are local or private renames with no change in behaviour.

There is no new logic here to test. The real check is that the project builds, since any missed reference shows up as a compile error. After that, a quick manual run should confirm three things: "Nuova rete" still creates a network, "Applica nuovo ordine" still reorders, and loading a saved network still reads lambda, mu, s and the machine name correctly.